When saving bills fails, the books are fetched again and the rows renumbered on screen, but confirming again still sends the old request with the old bill numbers. Retrying after a failure should send the new numbers. Separately, amounts summed from text are read with the client's culture, so on a machine that uses a comma as its decimal separator, "12.50" is counted as 1250 and totals come out wrong.

In the failure branches of the save, both the one that shows json.Message and the generic one, the code calls SetBillSelectedBillText to refetch and renumber. The request object md is built elsewhere, probably in CheckBillNo, which fills billOrderVOList, chargeId and handleId. That method is not run again, so md keeps the stale request until the save window is reopened. The simplest fix is to call CheckBillNo right after SetBillSelectedBillText in both branches, rather than patching md's numbers by hand, because CheckBillNo already knows how to build the request. Once md is rebuilt, confirm should become usable again. I would set ConfimEnabled from _isRequirementEnable at that point and not just to true, so that a save that has already succeeded probably stays blocked. Whether _isRequirementEnable really tracks that still needs a check.

The summing loop uses double.TryParse(item, out tmp), which reads with the current culture. The server writes amounts with a dot, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands. Text that cannot be parsed still adds 0. Other amount parsers in the plugin move to invariant culture in the same way. Tests should run under a comma-decimal culture and check that "12.50" sums as 12.5. They should also check that after a failed save, md carries the renumbered bills and confirm is enabled again.